In GeographicToLogical, the local variables are called num, num2 and num3, so it is hard to see what the Mercator projection is doing. Give them descriptive names so the conversion can be read and reviewed. Its output must not change.

GeographicToLogical takes the sine of the latitude in radians and stores it in num. It copies GeoTools.ScaleX and GeoTools.ScaleY into num2 and num3. From these it builds x from longitude and y from the Mercator log formula, each with an offset added. Nothing is wrong with the math. The problem is that the opaque names hide which term is which. I rename them to sinLatitude, scaleX and scaleY. Every expression and the order of operations stay exactly as they are, and so does the clamp afterwards, which only limits Y above 1.0. I could go further, for example by inlining the scales or naming the degree-to-radian constant, but I keep this to a pure rename so the result cannot change.

The same cleanup applies to the hargh names in a GetHashCode elsewhere. A test should check that known latitude and longitude pairs, including one far enough south to clamp, still produce the same points.